On the event edit page, typing a cost does nothing to the "create group" checkbox. It should be enabled once a positive cost is entered and disabled otherwise, as the old page did. Also, changing the cutoff or reminder radio buttons can record the wrong choice, or fail while the page is still loading. Each radio group should record only the option the user actually picked.

The view in this namespace has a cost text handler, but it only reformats and selects the entry text. The cost/create-group logic sat in the other EventEdit page, which is being stripped down to its ReturningToPage flag, so it has to come here. In the text-changed event the binding has probably not yet written the new value to EveCost. So I parse e.NewTextValue directly instead of reading the model, and require a positive decimal. When the cost is positive I set _viewModel.CreateGroup to false and enable CreateGroupCheckBox, keeping the old note about the getter re-setting IsChecked. Otherwise I disable the box. All of this runs only when _viewModel is non-null.

Both radio handlers fire twice per switch. The newly checked button reports e.Value true, and the one it unchecks reports false. If the false call is processed after the true one, the model ends up holding the old choice. OnRadioButtonChanged also lacks any null guard for _viewModel. So both return early on a null view model or an unchecked event. Tests should check that switching Cutoff and Reminders stores the picked content, and that typing "0", blank, or non-numeric text disables the checkbox.